The Domain settings code does not compile against the Foundation library. It imports FbGlobal as if it were a namespace and spells the field-of-work enum members in a casing that does not match (Lm instead of LM). It should build again so the settings and serialization tests can run.

This settings file imports MobileClientXT.Foundation.FbGlobal as a namespace. It also imports Foundation.Configuration, Persistence and Logging. GetInternalFachbereich returns MobilFachbereich.Lm. The new tests use FbGlobal.Current and FbGlobal.MobilFachbereich.LM, so FbGlobal is a type with a nested MobilFachbereich enum whose members are upper-case (LM, FM, TAM). That explains both failures. A plain using cannot name a class, and Lm is not a member. The fix is a using static on MobileClientXT.Foundation.FbGlobal, so the nested enum can still be written unqualified, plus LM in the return. I could qualify every use as FbGlobal.MobilFachbereich instead, but using static keeps the bodies unchanged. The other Foundation sub-namespace imports probably no longer resolve or are unused, so I drop them and keep NLog.

The same fix is needed wherever the old import is used. That includes the TAM settings file (Tam becomes TAM) and a file that also imports Foundation.Win. Other files still need a look. Tests should confirm that the per-field settings apply only when FbGlobal.Current matches. They should also confirm that user settings survive a save and load.